Several integration-test fixtures (admin, document, operations, content and probably others) each carry their own copy of the same harness code. Each copy finds the repository root by walking up to BackEnd.slnx, copies the site folder, picks a free loopback port, launches the web host under mono, waits for its "Serving" line, collects its output, posts SOAP envelopes and kills the process on dispose. Any fix or tweak to that code has to be made in every copy. I want one shared implementation that all these fixtures use, with the tests behaving exactly as they do today.

Today the admin fixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds BackEnd.slnx. It copies the 022_ConnectivityWebServices site folder with a private recursive Copy and rewrites web.config. It then gets a port by starting and stopping a TcpListener on port 0, starts "mono" on the WebHost.Program assembly with --site and --port, and redirects both output streams into a locked StringBuilder. It waits up to 60000 ms on a ManualResetEvent that the stdout handler sets on a line starting with "Serving". Soap builds a SOAP 1.1 envelope with an optional header, posts it through HttpWebRequest with a 300000 ms timeout, and keeps the response from a WebException when there is one. Dispose kills the process if it is still running and waits up to 10000 ms for it to exit.

The document, operations and content fixtures hold the same blocks almost line for line. They differ only in how they edit web.config and in local details, such as the document fixture copying test DLLs into site/bin and the operations fixture running a fake SMTP listener. So the duplication is the problem. The process plumbing and the SOAP posting are tricky enough that a fix made in one copy and missed in another would show up as flaky tests in only some projects.

I'm pulling the shared parts into a SiteServer type in a BackEnd.Tests namespace, and each test project will reference it. Its static helpers are Root(), Copy(from, to) and FreePort(). An instance takes the host assembly path, the site folder and the port, and exposes Ready(), Output and Dispose(). A static Soap takes the full URL, the SOAPAction value, the namespace, the method, the body, the header and the timeout, and returns the HttpWebResponse. I'm keeping the config rewriting in each fixture because that part really differs per suite. A base fixture class would also remove duplication, but the fixtures already differ in constructor order and in extra resources. Composition lets each one keep its own flow. For example, the admin fixture keeps its try block around startup, and the operations fixture picks the port before it writes web.config.

The caller still builds the SOAPAction from ns and method, adding a slash only when ns does not already end in one, and passes it in. That way the admin fixture sends the same header value as before. Soap in the fixture still parses the envelope and returns the status code. Errors must still come back as responses and not exceptions, so callers that assert on fault status keep working.

I need to check a few details in the shared helper. Ready() must keep the 60-second wait and the "Serving" prefix check. Output must stay thread-safe, because both output streams append to it from callback threads. Dispose must tolerate a process that has already exited. The admin fixture's Dispose goes on to drop its databases and temp folder after stopping the server, so that order stays the same. The FreePort approach has the same small race as before, where the port could be taken between probing and binding, and I'm not changing that here. Unused usings (System.Diagnostics, System.Net.Sockets, System.Threading) go away in files that no longer need them. The operations fixture keeps Sockets and Threading because of its SMTP listener.

As for tests, the existing admin, document, operations and content suites are the check. They should start the host, get the same SOAP results and clean up with no change in behaviour. A failed startup should still throw "web host did not start:" followed by the collected output, so it is worth confirming that message carries the host's stderr.